The field-comparison code in this DAL still reads field names through `Robot.DBTool`. Sibling DAL files are moving their value conversions to `CityServer.Lawer.DBTool`. This one should do the same, so the whole namespace uses a single conversion helper with consistent results.

Today two loops over `fieldRes.Rows` take each field name with `Robot.DBTool.ToString(drField[0])`. They build a `TableValue` and then match it against `oldPro` in one loop and `newPro` in the other. Sibling files in `CityServer.TELRALIA.DAL` are switching to the Lawer helper through a `using DBTool = CityServer.Lawer.DBTool;` alias and calling plain `DBTool.ToString`. I want this file to follow the same pattern. Otherwise it stays the one place that still depends on Robot's version.

I'll change both call sites to the unqualified `DBTool.ToString`. This file probably needs the same alias at the top. Without it, the short name could fail to resolve, or could resolve ambiguously when `Robot` is also imported. I still need to check that Lawer's `ToString` treats null and `DBNull` the same way Robot's does. A difference there would change the `FieldName` used in the old/new comparison. A test should confirm that field names, including empty or null first columns, come out unchanged in both loops.